Stick segments added through the simple add overload on the markers side come out white. The kinegram draws on a white background, so these sticks are invisible. A new stick should show up on the kinegram as soon as it is created, without the user having to pick a colour.

The three-argument Add on the marker collection forwards to the four-argument overload with System.Drawing.Color.White as the segment colour. The kinegram clears to white before drawing, so a segment made that way is painted white on white and cannot be seen. The overload that takes an explicit colour works. Only the default is wrong, so I change that default to Black. I could instead change how the kinegram picks a background or outlines segments, but that would affect every segment, including ones whose colour the user chose on purpose. I still need to check whether other callers of the three-argument Add rely on white.

The existing form test adds a stick through the sticks dialog and checks that the list box shows "HEEL - TOE". I extend it to draw the document's Kinegram into a 200×100 bitmap that has been cleared to white. Then it samples the pixel at the midpoint of the first segment's ScreenSegment and asserts that the pixel is not white. This covers the full path from the form to the drawn pixels. The midpoint probably falls on the line even after anti-aliasing, which keeps the test reasonably stable. The test needs System.Drawing.